The DachyExt test class has become hard to read. Every test that needs document relations fetches the relations service from the session with a long, fully qualified cast, copied several times. Types from DachyDBExt, Soneta.Zadania, Soneta.Magazyny and Soneta.Business.App are spelled out in full throughout. Checks on a new row's default context take two casts and two asserts per view. I want the file condensed so each test shows what it covers at a glance. Secondary property checks that only lengthen the tests should go, while the core behaviour each test exercises stays verified.

Right now several tests build document chains (ZO to ZLECP to ROZ, ZO to DD/ZLECP/WZW, and joining an advance invoice). Each of them declares a local `relacje` by casting `b.Session.GetService(typeof(Soneta.Handel.RelacjeDokumentow.Api.IRelacjeService))`. Types such as `DachyDBExt.RozDachElem`, `DachyDBExt.ProfilCena`, `Soneta.Zadania.Zadanie`, `Soneta.Magazyny.Magazyn` and `Soneta.Business.App.Operator` are written with full namespaces. None of this is wrong. It is just noise around what the tests actually check.

I'll add using directives for DachyDBExt, Soneta.Business.App, the relations API namespace, Soneta.Magazyny and Soneta.Zadania, and shorten every qualified name. For the service lookup I'll add one private static expression-bodied method taking a `Baza` and returning the cast `IRelacjeService`. I call it inline wherever `relacje` was used. A cached field would not work, because each test builds its own `Baza`. Passing `b` keeps the lookup tied to the right session. Calling it three times in one return expression costs only a repeated `GetService`, which is acceptable in a test.

The default-context checks for new rows are the bulkiest part. The local `Nowy(View)` currently returns a `Context`, and each caller casts entries to `DefDokHandlowego`, `Magazyn` or `DefinicjaZadania` and reads `.Symbol`. I'll make it take the view plus a params list of types and return the context values joined with spaces. Then one assert compares against "ROZ MP", "DD MWG" or "TRANS SzablonRealizacjiZadania". The same string-concatenation idea covers the single ZO/MWG check in the list test. This depends on `ToString()` of those business rows producing the symbol, which I still need to confirm for `DefDokHandlowego`, `Magazyn` and `DefinicjaZadania`. The enum `RodzajZadania` formats as its member name, which fits the expected text. If any row's `ToString()` returns something other than the symbol, that assert will fail clearly rather than pass silently.

I'll also drop checks that are peripheral to each test's purpose. From the product-card test go `KodKregu`, the colour list, and the names of derived products. From the coil card test go `KOD`, the producer coil number (along with setting `NrKreguProducenta` on the PZ line and the `huta` variable), `Cena`, `Sprzedajacy`, `PZ` and `CenaProfiluText`. The core assertions stay: stock, warehouse, number format, barcode, MMP link, processing list and kg totals, unit and profile price calculations. In the config test I'll merge the two boolean asserts into `UzywajRezerwacji && !UzywajCynk` and inline the second `Baza`. That makes a failure a little less specific, but it keeps both conditions verified.

Edge cases are few. The `Relacje` name must not clash with anything in the new namespaces. The added usings might bring in ambiguous type names such as `Magazyn` or `Operator`, so I need to check that it compiles. `HandlerSet` has to resolve from the relations API namespace.

Nothing outside this file needs to change. Afterwards the existing tests should still pass unchanged in meaning. The key thing to confirm is that the joined-string context asserts produce exactly the expected texts, so the `ToString` assumption holds.